The two helpers in the API master test that collect visitor IDs and visitor person-class IDs read their query results through a clumsy nested if/do-while. That loop form is harder to read and maintain than it needs to be. The wanted outcome is simpler result iteration that returns exactly the same lists.

Both helpers build an ACEQuery, run Select, and then call FetchNextRow once inside an if. Only when that first call succeeds do they enter a do-while that adds a value and calls FetchNextRow again. One collects "VisId" from Visitors for persons whose LastName matches 'Visitor_%'. The other collects "PersClassId" from PersClasses where PersClassType='V'. The if only protects the empty case, and a plain loop on the same condition already covers that. A while (query.FetchNextRow()) loop makes the same calls in the same order. The first false return, including on the very first call, ends the loop.

So there is nothing to change in behaviour. The lists come out the same, in the same order, and an empty result still gives an empty list. Nothing outside these two methods needs to change. Other loops in the file may use the same pattern and are probably worth a look, but I am keeping this to the two methods. Any test only has to confirm that both helpers return the same IDs as before, including when the query finds no rows.